In FogOfWar, the destroy and attack methods both keep the result of looking up EnemiesManager objects in a local named `arr`. The name says nothing about what the array holds, so a reader has to go back to the cast to see that `arr[0]` is the enemies manager. The variable should carry a descriptive name, and the behaviour must stay exactly the same.

Today destroy casts the result of FindObjectsOfType(typeof(EnemiesManager)) into `arr`, returns early when it is empty, calls setDefaultSpeed on the first element and then destroys the game object. attack does the same lookup and the same empty check, asks `arr[0]` for getRandomVisibleEnemies(unitsToDamage), loops over that result, and afterwards calls setSlowSpeed on `arr[0]`. Nothing here is broken. The trouble is that `arr` hides intent, and it shows up in several places in each method.

I'm renaming the local to `managers` in both methods and changing nothing else. The `0 == …Length` guards stay, the indexing of the first element stays, and the comments stay as they are. I could pull the lookup into a shared helper, since both methods repeat it. That would be a structural change, though, so I'm leaving it out to keep this one a pure rename. The other local names, such as `visibleEnemies` and `N`, stay untouched. The renamed variable is local, so no callers are affected. No new test is needed. Existing behaviour checks should pass unchanged, and a compile plus a quick run of the fog effect is enough to confirm it.